When the rider is on a horse and a crossing car hits them, the run should behave the same way a bike hit does. The rider loses the mount and carries on, and the next hit ends the run. Today that path isn't covered by the test, and the mount handling around crossing cars and later collisions isn't reliable.

In PlayerMove, the bike-hit branch deactivates `bike` before it re-enables every child of `player` from index 1 upward. That loop runs after the deactivation, so it can switch the mount straight back on whenever the mount is one of those children. I'll move `bike.SetActive(false)` to after the loop so the mount stays off. The fence/obstacles collision branch and the CrossingCar/CrossingCarLeft trigger branch both fire regardless of game state. I'll guard them with `!isGameOver` so a hit after death doesn't run the hit logic a second time.

The test extends the existing run scenario. It places a mount pickup and checks that the animator state is "horse_rider". Then it moves the CrossingCarLeft object just ahead of the runner and asserts that child 6, probably the horse model, is inactive. A further obstacle hit must then reach "Death_01", and NoErrors must still pass. Index 6 depends on the rider prefab's hierarchy, so it still needs a look.